The database installer and the pages that drive it use member names that say nothing: a table entry's name comes from `cv()`, whether it is a table comes from `gq()`, and every log line goes through `logger.db(...)`. Anyone reading the archive/restore flow or the log output has to guess what each call means, and mistakes are easy to make when touching this code. I want these calls to read plainly, so that the name, the table/non-table flag and log writing are obvious where they are used. Installer behaviour, including what gets logged, must not change.

Today `TableDefinition` exposes `Schema` as a normal property with a getter and setter. Its other two pieces of state, the `name` and `isTable` fields, are reached only through `cv()` and `gq()`. The installer branches on `gq()` in the loop over `tables`, sending table entries to `ProcessArchiveTable` and the rest to `RegisterTable(table.Schema, table.cv())`. It does the same for the single entry picked by `index`. `ProcessArchiveTable` passes `ba.cv()` into `ExecuteTableStatements`, `ExecuteControlStatements` and `BuildArchiveObjects`, including when it builds the archive object name from a looked-up prefix plus the table name. Every one of these call sites reads like noise.

The fix for the table entry is to expose the two fields the same way `Schema` is exposed, as read-only properties `Name` and `IsTable`. They return `name` and `isTable` directly. I prefer properties to renaming the methods to something like `GetName()`. `Schema` already sets the pattern on the same type, and nothing suggests callers need to set these values. Leaving out setters also keeps the current behaviour, where nothing outside the type changes them through this path. Whether `cv()` and `gq()` still have other callers needs a look before deciding if they can go away. I will not assume they can.

Logging is the larger part by count. Every `logger.db(...)` call becomes `logger.Write(...)`. That covers SQL text before execution, exception messages in each catch, the formatted resource strings for missing schemas or tables, the blank separator lines, and the admin-user statements. The admin-user statements log `dbSentence.Replace(adminPassword, ...)` so the password is replaced in the logged text. That replacement has to stay exactly as it is in each of those spots. Every call is still guarded by `logger is not null`, and that guard stays, because `SetLogger` may never have been called. The logger's own type lives elsewhere. The login page now hands over an `AppContext` instance through `SetLogger`, so I need to confirm the type behind `logger` here really offers `Write(string)` with the old semantics. This is a rename of the call, not a change in what is written.

Other callers change in step. The archiving page's background worker builds its "Archiving..." and "Restoring..." progress messages from the table flag and name, so it moves to `IsTable` and `Name`. The login page already uses `SetLogger` with the shared logger. Any other page or file that calls `cv()`, `gq()` or `db()` on these objects has to be found and updated, or the build breaks.

Edge cases are few, because each property just returns a field. If `name` were null, the formatted log lines and `RegisterTable` get the same null they got from `cv()`. The order and content of log lines should be identical, including the empty line written before the per-table header in the single-entry path. None of the `MessageBox.Show` calls or the `LastError` assignments should move. No branch condition changes: `IsTable` true still means `ProcessArchiveTable`, and false still means `RegisterTable`.

A test should pin that dispatch down. For a table entry with the flag set, `GenerateTableScript` goes through the archive path, and for one without it, `RegisterTable` gets `Schema` and `Name`. A test should also feed a logger that records lines, then check that the masked admin statements never contain the raw password and that exception messages still reach the log. Finally, `Name` and `IsTable` should return the values the entry was built with.